The UI code reaches the shared in-memory database through several different names. This file uses an alias pointing at StaticFiles.MyDataBase, writes StaticFiles.MyDataBase.DB out in full in places, and still imports the UIPane namespace. Other files use NDA.MDB.DB or Property.DB. This makes the code hard to follow and breaks as the database entry point consolidates under the UI namespace. Every place that reads PortDL and the other lists should refer to the database the same way, through the UI-level MDB. Channel drawing and rectangle selection must behave exactly as before.

Right now this canvas class declares an MDB alias for NetworkDesignAutomation.StaticFiles.MyDataBase. Despite that alias, ShowChannel and the rectangle-selection loop bypass it and write StaticFiles.MyDataBase.DB.PortDL in full. The database entry point is moving to NetworkDesignAutomation.UI.MDB. It also exposes other members, such as Product and Version for the about box. Other files are being updated to match: NDA.UI.MDB.DB in the VRF and VLAN code, and using static NetworkDesignAutomation.UI.MDB in the DataBase classes. This file has to follow, or it will point at a stale type.

I'll repoint the alias to NetworkDesignAutomation.UI.MDB. I'll also replace the fully written StaticFiles.MyDataBase.DB references with MDB.DB. Since this class already sits in NetworkDesignAutomation.UI, I could drop the alias and write MDB directly. Keeping the alias line means any other MDB usages in the file keep resolving without touching them, and it makes the intent explicit. The UIPane using looks unnecessary after this, so I'll remove it. I still need a build to confirm nothing else in the file depended on it.

The behaviour must not change. ShowChannel resets IsShownChannel on every port, then iterates lazily over enabled ports with ChannelNumber > 0 that are not yet shown. Each channel group is therefore still drawn once. The selection loop still checks only IsSiEnabled ports against the rectangle. A test should confirm that PortDL resolves to the same list the rest of the UI edits. Channel groups should draw once per redraw, ports with ChannelNumber 0 or less should stay ungrouped, and rectangle selection should still set MultiSelected on enabled ports.